Several data-access jobs misbehave. Reading a dish image with no stored picture throws instead of returning nothing. Deleting a dish leaves its taste links behind. An existence check answers the opposite of the truth. Dishes, their tastes and desk or order state should stay correct.

The image read compares the first cell against null. A SQLite NULL comes back as DBNull.Value, never as null, so the check always passes. The cast to byte[] then throws for a dish saved without an image. Comparing against DBNull.Value lets that case return null, as the else branch already intends. The dish delete removes rows from datamenu and menuoption only. Any rows in menutaste for that menuid stay behind and would show up again if the same id were reused. Adding a third delete on the same @MenuID parameter in the same command is the simplest fix.

The count check sets ret to true only when the count text equals "0". That means it reports "exists" exactly when nothing exists. It probably backs something like haveMenuRecord, which must be false for a desk with no order and true after one. So the test should become != "0". Tests should cover a null image returning null, a deleted dish's tastes being empty, and the existence check before and after an order and after payment.